In both CheckPDOElement overloads, callers must pass pdoIndex every time, even when they check the first PDO or a message with only one object. This forces noise at every call site. Callers should be able to leave it out and get index 0.

Both CheckPDOElement overloads take pdoIndex as a required int. It sits after msg and before trailing optional parameters: isIncomplete and desc in one overload, errDesc and pdoDesc in the other. C# requires every parameter after an optional one to be optional too, so pdoIndex can simply be given a default of 0. The fixed positions and order of all parameters stay the same, which means existing callers that pass pdoIndex positionally compile unchanged. The same pattern applies in sibling helpers: isTesterMsg in the DFP UUT field validators and bUpdateFail in ValidateTimeDiff are getting defaults in the same way.

I choose a default of 0 over adding new overloads. Extra overloads with the same leading types could make resolution ambiguous between the PDTestResult and PD_Error_Element variants. Before relying on the default, I still need to confirm that every call site that omits pdoIndex really means the first object. A test should show that calling without pdoIndex behaves exactly like passing 0.